A QHS screen that is created and used before its own Awake runs, such as the loader screen, has a null Client. Anything it does through the QHS client then fails. Such screens should get the QHS client no matter when they are created or used.

Right now the Client property in this generic QHS view controller is a plain auto-property with a private setter. It hides the base Client with the IQHSClient interface and is probably assigned in Awake. When a screen is set up or used before Awake, as the loader is, the property reads null. QHSViewController already deals with this by fetching the client lazily. I want the same behaviour here, so the two controllers stay consistent and no lifecycle hook has to run first.

I'll add a backing field, m_Client. The getter will fill it from SGSingleton<SGGlobals>.Instance.GetClient<IQHSClient>() on first access while it is null. The private setter stays, so any existing assignment keeps working. One edge case: if the client is not registered yet, the getter keeps returning null and tries again on the next access, with no stale value cached. A test should access Client before Awake and check that it is not null once SGGlobals has the client.